Several chat and conversation glitches need fixing. Calling Open on the chat viewer a second time while it is still fading in cuts the fade short, so the panel can be left part-transparent. If the player walks away from a character whose reply is still pending, the exchange faults and the input can stay locked. A cancelled voice exchange can also leave the input disabled when the character is still busy. Finally, the viewer shows a player's messages to a different AI character. The wanted result: the fade completes, the input always frees up without an error, and each viewer shows only its own conversation.

Open on the viewer cancels every LeanTween on its game object before it checks IsOpened. A repeat Open during the fade-in therefore kills the running fade and then returns early, and alpha stays wherever it stopped. I want the early return first, with the cancel after it. That still lets a reopen during a close cancel the close fade. Opening, stepping 0.1 seconds, opening again and then letting it run should end opened with alpha 1.

In the exchange code, the timeout checks and the wait after streaming all dereference _aiConversingWith.ConversationBehaviour. When the player walks away, that reference probably becomes null while the exchange is still awaiting a slow reply, so the next check throws. A catch logs "Exception occurred during voice exchange cancellation", and EndExchange sits inside the try, so on any exception it never runs and the input stays locked. I could add null guards only, but a fault anywhere in the cancellation path would still skip cleanup. So I am doing both: treat a null partner as "not processing" in each timeout check and in the busy-wait loop, and move EndExchange out of the try so it always runs. The busy-character case matters here. If the character is mid-reply, the cancellation takes the busy branch, and any failure there must still free the input.

The viewer filter accepts a PLAYER message when from == InputUser or to == AIUser. A message from the player to some other AI passes the first test and shows in the wrong viewer. It should require to == AIUser, or a null recipient from the InputUser.

For tests I am pinning down four things. The double Open must end at full alpha. Walking away with a 60-second ResponseDelay must reach IDLE with the input interactable, and nothing containing "Exception occurred" should go to the console. A recording that is released after a partial AI message has made the character busy must still free the input. The viewer, with its input user set to the player, must not show a player message addressed to "Alex".